In the netstart config code, interface settings keep their interface in a form that has to be cast back to KP_Interface every time it is compared or numbered, for example when looking an interface up by LAN number or writing LAN sections for both processors. The casts are noise and let a wrong value slip through. The interface should carry the enum type directly, with no casts at these call sites.

Right now InterfaceByNumber builds the wanted interface with an explicit cast around KP_Interface.LAN1 + numLan - 1 before comparing it with each entry's Iface. The file-writing loop over InterfacesMP1 and InterfacesMP2 casts lan.Iface to KP_Interface just to call Number() and pass the result to FunctionNetwork.NameLAN. That tells me InterfaceSettings.Iface is probably stored as some other type, likely an integer, even though it always means a KP_Interface. I plan to declare Iface as KP_Interface on InterfaceSettings, in another file, and drop the casts here. I prefer this to adding a typed helper property, which would leave two views of the same value. Adding an int to an enum already yields the enum type in C#, so the lookup stays correct without the cast.

Changing the property type means every place that assigns Iface, and any serialization or config parsing that fills it, has to be checked, and some may need a cast at the boundary instead. A numLan that maps past the defined members still produces an undefined enum value, as before. In that case FirstOrDefault returns null and the existing null branch handles it. A test should confirm that the LAN names written for MP1 and MP2, including PrefixMP2, stay the same, and that InterfaceByNumber returns the same settings for each LAN number.